The end-to-end payroll test reaches the "Conceptos fijos por concepto" screen under Personal, but it never exercises that screen's Microsoft Excel export and import. A regression in either one (wrong headers, wrong layout, rows silently not imported) would go unnoticed. I want the test to export the fixed-item grid to a workbook and check that the sheet matches the grid. It should then feed an edited copy back through the import with an amount for legajo 2, and confirm that the amount lands in the database and flows through liquidation, SICOSS and the digital salary book.

Right now the test opens the fixed-items form, picks the tab, presses the new button, and records a 20000 amount for legajo 1 through the dialog. It then moves on to periods. Legajo 2 has no fixed item at all. That is why the first calculation and the later one expect only the básico 500000 for the second legajo, and why the digital book has a single record 03 for that CUIL. The Excel toolbar buttons on that form are never clicked, so nothing checks them.

I'll add a helper that runs between creating the fixed item and leaving the form. It clicks ExportarExcelToolStripButton2. The export ends by opening the saved workbook through the shell, and on a test machine that probably throws a Win32Exception, so I catch that one type and keep going. The file should land in My Documents as "IMPORTE 2 - ADICIONAL FIJO" plus an extension, which the existing Archivo helper should resolve. I also add that name to BorrarArchivos so leftovers from earlier runs don't confuse it.

To check the sheet I open it with ClosedXML instead of touching the export code. Headers sit on row 9 and data starts on row 10. I compare the header text of each visible column of dgImporte against the cell at its column index plus one. This assumes hidden columns still take a sheet column, which I should confirm against how the export lays things out. Row 10 must hold legajo 1 and 20000, and the first cell of row 11 must be empty. I find the legajo column by header text "LEGAJO" and the amount column by DataPropertyName "IMPORTE", so a renamed caption doesn't break the lookup.

For the import I reuse that same workbook rather than building one from scratch, so the test proves the two directions line up. I delete the empty row 11 first and then rows 1 to 8, which leaves the header on row 1 and the data on row 2. I set legajo 2 with 45000 and save. The import reads its path from the form's OpenDlg. The dialog can't be shown in the test, so I set FileName through reflection and press ImportarExcelToolStripButton1. After that I query SJ_TABLA_LEGAJOS_CONCEPTOS_FIJOS_IMPORTE for legajo 2, code 2, and expect exactly one row holding 45000.

The import probably opens a save prompt, an open/confirm prompt and then the edit dialog. That's my reading of why three more handlers go into the scripted sequence: two Aceptar and a Grabar. Their order has to match what the form actually raises, so I need to check that against the import code. If the count is off, the later periods handler will get the wrong window.

The downstream assertions then change. Legajo 2's first calculation and its later Montos both become 500000 and 45000. Unlike legajo 1, it has no period override, so the fixed amount stays. SICOSS line two must contain "    45000,00". The record 03 list gains "03272765432162         00000D000000004500000C", which makes four records while the counts of records 02 and 04 stay at two. I also reword the comment on the first calculation to say legajo 2's item came from the sheet. Together these pin down the export layout, the round-trip import, and the import feeding liquidation.